In the NPC quest window, the local variable holding the player's normal-quest entry is named `defferQuest`. The name is misspelled and does not say what the value is, so the completion and cancel paths are harder to read. Rename it to describe the user's normal quest, with no change in behaviour.

Two methods of UI_NpcQuest share the same lookup. One is the completion path, after HideWindow, and the other is OnClickCancel. Each looks up the USER_NORMAL_QUEST in UserData.Instance.NormalQuest whose Index matches m_questData.Index and later removes it from that list, though the completion path removes it only when the item-count check passes. Both store the result in a local named `defferQuest`. That reads like a typo of "defer" or "differ", and neither fits, because the value is simply the user's normal-quest record. The nearby code already follows a pattern, such as `userNpcQuest` for the USER_NPC_QUEST entry, so `userNormalQuest` matches the file's own style better than any other new name.

The rename applies to every use in both methods, the declaration and the Remove call, so neither method is left with a dangling reference. Nothing else in behaviour changes. The lookup lambda, the item-count check, the SetItemCount call and the odd double semicolon after HideWindow stay the same. Because the variables are local, no other file should need changes. No new test is needed, since a successful compile plus the existing completion and cancel flows cover it.